The typed getters in ArborPlayerPrefs make callers pass a default every time, even when it is just zero or an empty string. Unity's PlayerPrefs lets you omit the default. Callers should be able to omit it here too, so call sites stay short and porting code from PlayerPrefs is easier.

Right now GetFloat, GetInt and GetString each take a required default_val. That value comes back when the key is missing from _data, and otherwise the stored entry is converted with ToObject. Any caller that only wants the natural fallback still has to write 0f, 0 or "". That is noise, and it also breaks code written against Unity's PlayerPrefs, where the default is optional. The simplest fix is optional parameters defaulting to 0f, 0 and "". Adding single-argument overloads would work too, but it doubles the surface for no gain. Behaviour for existing callers stays exactly the same.

The getter between GetInt and GetString keeps its current signature. I still need to check whether it and any other getters should get defaults as well, for consistency. Using "" rather than null for strings matches PlayerPrefs and spares callers null checks. Tests should check that each getter returns its implicit default for a missing key and still returns the stored value when the key exists.